The color-space parsers still find out how many elements a definition array has through an opaque helper, bqh(). That makes the optional-element logic hard to read and check. It should use the PDF array's ordinary element count instead, with no change in which optional elements get read.

This constructor takes a definition array. Element 1 is read as the decode array, and the base name starts as "/DeviceCMYK". When the array has more than two elements, element 2 gives the base space, and its name replaces the default. Inside that branch, element 3, if there is one, becomes the tint transform through FunctionBase.Create. Both length checks go through bqh(), whose meaning is unclear from its name.

I'll replace both calls with PDFArray's Count property and keep the same comparisons, "> 2" and "> 3". The nesting stays as it is, so the function is still read only when a base space exists. A two-element array still keeps "/DeviceCMYK" and a null function. The sibling parsers (pattern, Lab, CalGray, indexed) get the same swap, along with their other opaque accessors. Any remaining callers of bqh() probably still need a look. Tests should cover arrays of length 2, 3 and 4 and check blab and fun in each case.